Clearing the label content for a sheet only clears one label. When ClearLabelContent is called with a sheet's href, only the first matching markup that is not on a model section has its label text reset. Every other markup on that sheet keeps its old quantity text, so stale labels remain visible. Every markup on the sheet that is not on a model section should have its label content cleared. This needs a test that covers a sheet with more than one label.

Right now ClearLabelContent walks the markups and checks each one: IsOnModelSection must be false and URI must equal the href. The first markup that passes has its LabelData.LabelContent set to string.Empty, and then the loop breaks. The doc comment even says that only the first match is cleared "because of the break". So a sheet with several measurements loses one label's text and keeps the rest. That does not fit a method that is meant to clear a whole section. The fix is to drop the break so the loop keeps going over every match, and to rewrite the summary so it says every markup of the section is cleared.

Markups on a model section, and markups with a different URI, are still skipped by the same condition, so narrowing the scope stays as it is. A sheet with no matches still does nothing. Callers probably want to wipe the whole sheet. I should check whether any caller relied on only one label being cleared, but that looks unlikely.

For the test, the fixture's project needs an EntityProcessor whose GetMarkups returns a list the test controls, because the processor gets its markups from there. The test adds two Markup objects on "sheet-1" that share one linear object. Each one gets the same non-empty label content, the processor clears "sheet-1", and the test asserts that both label contents are now empty. Checking the second markup is what catches the early break.